Filtering the student registration list by review status misbehaves. Passing 3 should return every student (approved, rejected and unreviewed), just as 999 does. Any other unrecognised value should fall back to approved students only. Today both cases return the wrong set.

The method builds three SQL strings in parallel: the page query `sql`, the `skipSql` used for paging, and the `sqlcount` total. An earlier branch probably handles 0, 1 and 2 with `RegStatus=@status`. Only 999 skips the filter. Any other value, including 3, lands in the fallback. The fallback sets `status = 1` but appends `RegStatus<@status`. That returns rows with RegStatus below 1, not the approved students the comment promises. The comment also lists 3 as a legitimate input, yet 3 is treated as invalid.

I will make 3 share the unfiltered branch with 999. In the fallback I will switch the comparison to equality so it matches the "default to approved" intent. All three strings must change together, otherwise the total count and paging drift from the page contents. The single `status` parameter stays as it is. A test should check that 3 and 999 return identical unfiltered results and counts. It should also check that a value such as 5 returns only RegStatus 1 rows, with a matching count.